Several source and test files open with file-level Imports of System.Xml, System.IO or System.Net, yet use only a few types from them. Each file should stand on its own, with every type from those namespaces written with its namespace prefix. The code should make clear where each type comes from and avoid name clashes.

In DAVClientParseTests the Imports System.Xml line at the top exists for one thing: the XmlDocument that ParseObjectPropertiesReadsPrincipalUrlAndComponentSet builds and loads the multistatus sample into. The same pattern appears in the card property tests, where System.IO serves Path and File, and in DAVConnection, where System.Net and System.IO serve HttpWebRequest, HttpWebResponse, WebException, Stream and StreamReader. I am dropping these file-level imports. Each use is written as Xml.XmlDocument, IO.Path, Net.HttpWebResponse and so on, which matches how DAVConnection already writes Net.WebRequest.Create and Text.Encoding. Those partial prefixes probably resolve through the System project import, which still needs a quick check.

The test's behaviour does not change. It loads the same XML and makes the same assertions. Removing the import could leave a bare reference to an Xml type somewhere later in the file that I would miss, so I will search the whole file and rebuild. Passing tests are enough to confirm nothing changed. No new test is needed.